The V4p1 schema classes fail to compile, or bind to the wrong types, because their explicit implementations of the V3p0 interfaces (`IHasProductVersion.ProductVersion`, `IHasProductInfo.ProductInfo`, `IHasSpeciesGroupInfo.SpeciesGroupInfo`, `IHasSpeciesGroupVersion.SpeciesGroupVersion`) use the bare `IInfoType` and `IVersionType` names. In the V4p1 namespace those names can resolve to a different interface than the one the V3p0 members declare. The signatures need to match the V3p0 interfaces exactly so the classes build and can be used through the V3p0 contracts.

Each of these classes implements V3p0 interface members explicitly. The getter returns the concrete `ProductVersion`, `ProductInfo`, `SpeciesGroupInfo` or `SpeciesGroupVersion` property. The setter casts the incoming value with `as InfoType` or `as VersionType`. The return type is written as an unqualified `IInfoType` or `IVersionType`, and inside `namespace EvdaNix.Schema.StanForD.StanForD2010.V4p1` C# resolves that through the enclosing namespaces before any using directives. If an `IInfoType` or `IVersionType` exists closer than V3p0, the explicit implementation's type no longer matches what `V3p0.IHasProductInfo` and the other V3p0 interfaces declare. The compiler then reports that the member is not found on the interface, or that the interface is not implemented.

The fix is to spell out `EvdaNix.Schema.StanForD.StanForD2010.V3p0.IInfoType` and `...V3p0.IVersionType` in these four explicit implementations. A using alias or a reshuffle of namespaces would also work, but those change resolution for the whole file and could break other members that rely on the current lookup. Full qualification touches only these signatures. It also matches how the interface names are already written in the same lines, and how the sibling V4p0 and V4p1 files are being fixed. The getters and the `as` casts stay as they are.

This is the same fix applied across many files, so I'll check the rest of V4p1 for other unqualified explicit members. The test is a clean build, plus a check that casting an instance to the V3p0 interfaces and reading or writing these properties hits the concrete backing properties. Assigning an object of the wrong concrete type should still leave the property null, because of the `as` cast.